Playing the compose (enhance) tutorial on the deck screen does not reach its end. The enhance result's rising "level up" sprite on the deck view has no component wired up. The tutorial should run from the base and material drags through the enhance result and closing messages to the quest screen. It should award its one-time bonus, so the whole first-run flow can be exercised.

This table maps prefab names, plus an optional child path, to the component descriptions that get attached to them. The Issue 13 entries already give the kyouka icon buttons their collider and press, release and click messages. The enhance flow plays its result animation after the button is tapped. That animation uses a "level up" sprite from DeckViewController, and no entry covers that prefab yet. The animation probably has nothing to render or animate, so the tutorial stalls before the congratulation dialog. I'm adding one entry for DeckViewController.Prefab_Sprite_LevelUp with an empty path and a UISprite. I'm wrapping it in Issue 16 markers like the neighbouring blocks. Only a plain sprite is needed, with no collider or messages, because nothing taps it.

A test should drive the compose tutorial from the deck screen. It drags the single open icon into each drop area and taps btn_kyouka. It then checks the congratulation text, that compose_tutorial_state becomes 1, and the move to QuestScene. It confirms the bonus alert appears once, and afterwards that needToShowComposeTutorialBonus is false and no engine errors occurred. The unused Board helper in the tests can go at the same time.